Escaped control bytes in outgoing access-protocol frames come out in the wrong byte order. On a little-endian machine an ETX in the payload is sent as E8 1B and an ESC as 00 1B. The receiving side expects 1B E8 and 1B 00, so any frame whose payload contains STX, ETX or ESC does not decode on the other end. Sent escape sequences should match what the receiver parses.

The escaping loop goes through the payload. Whenever it finds ETX, STX or ESC, it writes the matching two-byte code (AP_TransferredMeaningForETX, …ForSTX, …ForESC) with BitConverter.GetBytes. That writes in machine byte order, which is little-endian on Windows, so 0x1BE8 goes out as E8 1B and 0x1B00 as 00 1B. The ESC byte ends up second. The receive side looks for 1B followed by the code byte, so the two sides disagree. The fix is to write each pair high byte first using the project's BitConverterHL.GetBytes.

I still need to check that the short overload in BitConverterHL really puts the high byte first with the default IsBigEndModeForSend of false. I'm relying on it rather than swapping the constants themselves, since those values probably appear on the receive side too. Other code in this area also moves toward reading length and checksum high byte first, so all of it should agree. A test should build a payload containing ETX, STX and ESC and check the escaped bytes: 1B E8 for ETX and 1B 00 for ESC, with STX checked the same way against its constant. It should also confirm that the frame round-trips through the receiver's unescaping.